When the journal is read in, the form still sets the maximum of the progress bar on FrmDruList, even though that progress bar is only used when rows are taken over into the print list. The progress updates inside the row loop already skip that form while reading the journal. Setting the maximum should be skipped in the same case.

The phone-list code also tests whether a row is marked with "X" in three places: the click toggle, the selection count and writing the list. That test should live in one place so the three can never disagree.

Right now the load code always sets FrmDruList.ProgressBar1.Maximum to Math.Max(1, Zeilen.Count) just before the row loop. The progress updates inside the loop, though, sit under If Not JournalEinlesen. So in journal-reading mode we touch FrmDruList for nothing. With VB default form instances, that access may even create the form when nobody needs it. I'll put the same If Not JournalEinlesen condition on the single line that sets the maximum. Then both parts of the progress handling follow one rule. Outside journal mode, nothing changes.

The second issue is duplication. The expression If(cell.Value, "").ToString = "X" appears in Dgv1_CellClick, in FrmJournal_Auswahl and in Handyliste_schreiben. It handles a Nothing cell value by treating it as unmarked, and all three copies must keep doing that the same way. I'll move it into a small Shared function that takes a DataGridViewRow and returns a Boolean. A predicate on the row fits directly into both Count and Where through AddressOf, so the LINQ calls get shorter. The click handler can also use it by passing Dgv1.Rows(e.RowIndex).

I could instead keep the lambdas and only pull out a shared constant for "X". That still leaves the null handling copied in three places, so a row predicate is the better choice.

FrmJournal_Auswahl is a Function that returns the count, but the callers here call it as a statement and ignore the result. Turning it into a Sub makes clear that it only updates LBLAusw, LBLAuswAnz, BTNAlle and BTNKeine. Before I do that, I still need to search the project for any caller that uses the return value, including other forms. If one exists, it would stop compiling.

A test should show three things. First, reading the journal never changes FrmDruList's progress bar, and normal mode still sets its maximum to at least 1. Second, clicking column 0 of a row with an empty or Nothing value marks it, and clicking again unmarks it. Third, the label count, the enabled state of the two buttons and the rows handed to Handyliste_schreiben all agree with the marked rows, including the case where nothing is marked.